Resetting a localized property to its default value, or checking whether it currently holds that default, does not work properly. The default check compares against the component itself rather than the property's value. A string default is also assigned without first being converted to the property's type. Reset and ShouldSerialize-style behavior should work for non-string properties.

In the default-value check, I build a string from the DefaultValueAttribute value and compare it with component.ToString(). That compares the default to the owning object's textual form, not to the property's current value, so IsEqual is almost always false. I need to compare against the property's actual value. I'll use Convert.ToString(GetValue(component)) so that a null value becomes an empty string instead of throwing.

In the reset path, I pass convertedDefValue, which is just dva.Value, straight to SetValue. A DefaultValueAttribute built with the (string) constructor, or one that simply holds a string, would then give a string to a property of another type. So when the default is a string, I run it through Converter.ConvertFromInvariantString first, and otherwise pass it unchanged. This probably also covers properties that really are strings, since the string converter should hand the string back as it is, but that is worth checking. The equality check still compares via ToString, so culture-sensitive formats such as decimals may not match, and that needs a look. Tests should reset an int or Color property that has a string default, and confirm that a property set to its default reports equal.